Several test classes each start level 1 their own way, by booting and replaying the same key, touch and wait steps to get from the select screen into a running level. The level tests keep a private copy with a 2.4-second wait, while the menu and data tests repeat the sequence inline with 2.5 seconds. This duplication makes the tests drift apart and makes fixing the start sequence error-prone. I want one shared, consistently timed way for any test to boot the game and begin level 1, so every suite starts the runner from the same point.

Today `LevelTests` has a private `EnterLevel1` that calls `Boot()` and runs "key D", "wait 0.5", a touch began/ended at 375 1000, "wait 2.4", then a touch began at 375 700. `MenuTests` and `DataTests` do the same inline, but wait 2.5 before the final touch and append "wait 11" in the same call. So there are three copies of one sequence, and they already disagree by a tenth of a second. Any future change to the select screen or the intro timing would need to be made in each place.

The natural home is the abstract `GameTest` base, next to `Boot()`, as a protected method that boots and then runs the entry steps. Every suite that derives from `GameTest` can then call it. I'll keep it specific to level 1 rather than taking a level number, because the touch coordinates and waits belong to this one path and nothing else needs another level yet. I'll leave the trailing "wait 11" out of the shared method. The menu and data tests can run it as a separate step, and the level tests need to act as soon as the runner starts.

I'm settling on 2.5 seconds, the value two of the three copies use. The level tests were tuned with 2.4, so the runner starts a little later relative to their own waits. Their assertions are mostly relative or ranged: the z comparison after "wait 1", the water colour after "wait 1.8", LateDrop below 6 after "wait 4.3", and ProcessBar in 0.49–0.51 after "wait 5". These probably still hold, but the ones that depend on timing need checking against the new start point. In `DataTests`, `Application.platform` now gets set to Android before booting, not after. That is probably harmless or even more correct, but the Android social reporting it asserts should still be confirmed.

No new test is needed. The existing level, menu and data tests pin the behaviour: each should still pass using the shared entry. That shows the one sequence reliably gets the runner moving from z 0 with bgm1 playing.